Successful conversions are detected by comparing a document's state to the bare number 0. That only works while the success value of the state enum stays first, and the enum's doc comment has to warn about it. The check should name the success state, so reordering the enum cannot silently break the UI update. Also clean up a leftover no-op line in the drop handler.

Right now, after a doc is saved and added to XMLDB, the loop calls UpdateWin on the parent frMain only when `_docs[i].State == 0`. That works only because LState.Suc happens to be 0. The enum's summary comment even says Suc must stay 0 because of this check. It is a hidden coupling. If someone inserts a value before Suc, successful files would no longer refresh the main window, and nothing would flag it. Comparing against LState.Suc removes the dependency, and then the warning in the enum comment can go. I'll leave the surrounding cast and catch behaviour alone.

In the drag-drop handler there is a statement that reads the first FileDrop entry and calls ToString on it, then throws the result away. The foreach that follows already walks the whole array, so the line does nothing useful and can be deleted. It would throw on an empty drop array, but the loop would not. A test should check that a doc with State Suc triggers UpdateWin and that a doc with another state does not, whatever the enum's numeric values are.